Class references in the RtIntegral/RtDifferential hierarchy can get mixed up. Registering the TRtIntegral class reference can clobber the one its parent class uses. Each metaclass should keep its own singleton, so parent links and type checks resolve to the right class.

MetaTRtIntegral derives from MetaTRtDifferential and declares no Instance of its own. So any use of MetaTRtIntegral.Instance binds to the inherited static field, which is shared storage with the parent. Wherever the integral metaclass singleton gets stored (probably a static initializer elsewhere that I still need to check), it writes into the parent's slot. That means MetaTRtDifferential.Instance can end up holding the integral metaclass. The MetaTRtIntegral constructor reads MetaTRtDifferential.Instance to set FClassParent, so the parent link can be wrong or even point back to the class itself. The same problem exists one level up between MetaTRtDifferential and MetaTRtInterpolation.

I'll give each metaclass its own public static Instance, declared with `new` and typed as that metaclass. Each class gets a separate slot, and callers get a strongly typed reference without a cast. Renaming the field would break existing callers, which is why I'm hiding it instead. The same fix goes into MetaTRtDifferential, and any other descendants still need a look. A test should check that each Instance is a distinct object of its own metaclass type, and that the integral's class parent is exactly MetaTRtDifferential.Instance. Initialization order also matters here: the parent's Instance must already be set before the child constructor runs.